When a room is generated with a forced door choice, the counters DOORD2 and DOORD3 stay at their raised values afterwards. Every later room then keeps getting the same forced door choice. Each counter should be consumed once it has forced a choice, and this must hold for every entry direction of INLEVEL.

In the room-building branches of SGManger, once DOORD3 reaches 2, index2 is narrowed to Random.Range(0, 2). Once DOORD2 reaches 1, it is narrowed to Random.Range(0, 1), which always gives 0. Neither counter is ever lowered in these branches, so after the threshold is hit the restriction applies to every room that follows. The fix is to zero each counter inside its own if block, right after it forces the choice. Resetting it there, rather than at the top or bottom of the method, leaves the counter untouched in the branches where it has not reached its threshold. I need the same two resets in all three branches that share this pattern; if I miss one, that entry direction keeps the stale counter.

Both counters can exceed their thresholds at once. In that case both blocks run in order, DOORD2 still wins with index2 = 0, and both end at zero. The test should set DOORD2 = 1 and DOORD3 = 2, call INLEVEL for each direction from 1 to 4, and assert that both counters are zero afterwards. Whichever direction does not go through one of these three branches needs a look to confirm it also ends at zero.